Two behaviours of the Beastferry cage feature have no test coverage. The "Beastferry passengers" panel should follow the player's UI scale preference, so resizing the interface resizes that panel too. The visible cage should turn see-through when the player stands inside it looking at the walls, so it does not block the view, and go back to normal once the player walks away. A regression in either would go unnoticed, so both need to be pinned by the panel tests.

The panel tests already open the passengers screen and check that the panel is active and that input is blocked. For the cage, they check that the wall colliders are enabled and that visibility is saved to the preferences file. Nothing checks the panel's scale or how the cage renders from the inside. The production side probably already handles both, so I only add assertions that hold it in place, and no other code needs to change.

For scale, I set LocalPreferences.Current.scale to .8 right after the panel opens. I wait briefly, since the panel probably picks up the new value on a later frame and not right away. Then I assert that the panel's localScale.x is .8, compared to three decimal places to allow for float drift. For the cage, I collect the enabled renderers under the parent of the CageContacts object. I place the player inside the ship at a local offset, pitched 30 degrees up, wait, and require every shared material to sit in render queue 3000 with alpha exactly .25. I then move the player far away, wait longer for any fade back, and require queue 2000.

Edge cases: I take the renderer list once, before moving the player, so both checks look at the same set. Renderers that are switched off are left out, because their materials may never be updated. The alpha check uses exact equality, which assumes the fade sets .25 directly and does not ease toward it. I should confirm that before I rely on it.